The installer's custom commit step and its file-writing helper can leave files open when something goes wrong. If the base commit throws, the log at c:\test.txt stays open, and a failed write can leave the output file locked. The folder access rule also grants full control where read-and-execute is enough. Failures should release file handles, and the granted rights should be narrower.

In Commit, a StreamWriter on c:\test.txt is opened before base.Commit(savedState) runs. If that call throws, the writer is never closed and the file stays locked. I can't use a simple finally or a using block here, because the same writer keeps logging after the base call ("Commit", "Create Rule" and more). So I will catch only around base.Commit, close the writer, and rethrow with a bare throw. That keeps the original exception and stack for the installer and leaves the normal path unchanged. Rewriting the whole method around a using block would work too, but it is a much larger change. In the helper that writes to sOutFullName, the writer is used only for one Write, so a try/finally that always calls Close fits.

Separately, the FileSystemAccessRule for the identity should grant ReadAndExecute instead of FullControl. The container and object inheritance, PropagationFlags.None and Allow stay as they are. The test should check that a throwing base commit lets the log file be reopened, and that the rule carries ReadAndExecute with the same inheritance.